Chaining nodes with the & operator (and its reparenting counterpart) stops flattening once a sequence or selector node's name is anything other than exactly "MemSequence" or "MemSelector", for example a suffixed name. Chained nodes then nest instead of staying flat. Such names should still be treated as sequences or selectors.

Right now operator & checks `x.Name == "MemSequence"`, and the selector operator checks `x.Name == "MemSelector"`. On a match, it copies x._Children into a new list and appends the right operand, so repeated chaining stays flat. Any node whose name carries a suffix fails the exact comparison and gets wrapped in a new parent instead, which gives deeply nested trees. The fix is to match on the prefix with StartsWith. I use the null-conditional form with `== true` so a node with a null Name still takes the non-flattening path and does not throw. The `using DXType;` directive appears unused, so I drop it; I'll check the build confirms that.

A test should cover several things: a prefixed-and-suffixed sequence name still flattens under &, and the same holds for a selector under its operator. It should also check that a null-named node does not flatten and does not throw. The code that builds these suffixed names probably needs a look too.